In SectionManager, the local variable that holds the viewport's top-right corner in world units is named broweserMainCameraSizeVector. The name is misspelled and misleading, because the value is a world-space point, not a size. It should be renamed so the window-edge calculation reads clearly, with no change in behavior, which makes the code easier to maintain and review.

Today the code calls Camera.main.ViewportToWorldPoint on viewport (1,1), at a depth equal to the absolute camera z. The result is the world position of the top-right corner of the visible area. windowRight and windowTop come straight from its x and y. windowLeft and windowBottom are derived by mirroring those values around the camera's position, and the surrounding comment already notes this only holds for an unrotated camera. The variable is named broweserMainCameraSizeVector, which has a typo and also calls the value a size, although the comment describes it as a corner. That makes the mirroring arithmetic harder to follow.

I'll rename it to topRight so it matches the comment and the way it is used. It is a local variable, so only its declaration and the four assignments that read it need updating. The expressions for windowLeft, windowRight, windowTop and windowBottom, and the later width and height calculations, stay exactly as they are. There is no behavior change, so no new test is needed. Any existing checks of the window bounds and p_cameraWindowsSizeWidth and p_cameraWindowsSizeHeight should still pass unchanged.